Message stylesheets can only be written in XSLT today, so every message body, JSON included, has to be handled as XML. Non-XML content ends up wrapped in a single element before the transform. Many of our messages are JSON, and that makes writing useful stylesheets for them awkward. Please let a stylesheet also be a Liquid template. The template should be able to read the raw body and, when the body is JSON, its fields as an object. Scripts must be left out unless stylesheet scripts are enabled, as with XSLT. Parse errors and render errors should be reported the same way XSLT errors are.

At present the message-actions class only knows XSLT. It works out a content type from the template and runs the body through the XSLT transform, honouring a scriptsEnabled setting. It raises TransformMessageStylesheetException when the stylesheet won't load and TransformMessageException when the transform fails. The admin preview wraps non-XML bodies in a string element and always calls TransformMessageXslt. I'll add a Liquid path next to the XSLT one, using DotLiquid, rather than bending the XSLT flow. Liquid works on a hash of values, so there is nothing to wrap. Parsing and rendering go in separate try blocks so each maps to the existing exception type, and the preview's catch blocks keep working unchanged. Rendering uses ErrorsOutputMode.Rethrow so a bad render surfaces as an exception and doesn't quietly leave error text in the output.

The raw text is always exposed as body. When the content is probably JSON, I parse it with JToken and turn it into a nested Hash, lists and plain values, exposed as message. Hash.FromDictionary handles objects, arrays become lists, and scalars become their JValue.Value. A body that only looks like JSON but doesn't parse throws, and that becomes a TransformMessageException. A null body gets no message value at all. Rendering uses the invariant culture so number and date formatting don't depend on the server's culture.

Liquid can't run code itself, but its output can carry script elements. When scripts are disabled, I strip script elements from the rendered text with a case-insensitive, single-line regex that also removes an unclosed script tag up to the end. On the controller side, StylesheetPreviewXslt takes a template type that defaults to XSLT and branches to the Liquid method. The stylesheet editor probably needs to send that type. Tests should pin down body access, access to JSON fields and arrays, scripts being stripped or kept depending on the flag, and which exception each kind of failure raises.